Facebook login reports the wrong outcome in two cases. If Facebook accepts the login but the follow-up request for the business token fails or is cancelled, the game does not report a failed login. If the Facebook account belongs to another player and the player accepts the swap, the swap happens but the caller is never told the login succeeded. Also, the Facebook token is saved before the login outcome is known. The login flow should report success or failure correctly in every case, so the UI and saved state match.

Today `AuthLoginCallback` passes `sucessCallback` straight to `ProceedToAuthenticate`. It puts a lambda that calls `SaveFacebookToken` in the slot meant for the swap popup callback, and hands the real `swapPopupCallback` to `SaveFacebookToken`. `LoginCheckIfNeedToSwapUsers` fires the swap popup callback in both branches, so with the popup it fires before the player answers. The Facebook user id can therefore land under facebookAccessToken before the player has chosen, and before we know the login succeeded. Since `TryReLogin` only checks that this value is non-empty, that matters. Accepting the swap in `SwapAccountResponse` calls `SwapAccount` and never calls any success callback. Inside `ProceedToAuthenticate`, the `/me?fields=token_for_business` response is read from `ResultDictionary` without checking `Error` or `Cancelled`, so the login never reports failure when that request fails.

My plan is to wrap the success callback so it saves the token and then calls `sucessCallback(type)`. The real `swapPopupCallback` goes back into its own slot, and `SaveFacebookToken` gets null as its second argument. That ties the save to success and stops it firing from the popup callback. In the graph callback, an error or cancellation logs out of Facebook, calls `failCallback` and returns. The caller can't use a half-open Facebook session without the business id the server needs. `SwapAccountPopup` and `SwapAccountResponse` gain the success callback so that button 0 reports `LoginType.SWAP` after `SwapAccount`. Any other button still logs out and reports failure.

Two tests should pin this down. The first drives `AuthLoginCallback` with an accepted login result whose graph call fails, which is probably what happens in the test setup, and expects the fail callback to run. The second feeds `LoginCheckIfNeedToSwapUsers` a hit for another player. It checks that no login type is reported before the popup is answered. After `PressedYes` it checks that the type is SWAP and that the auth player id is the other player's.